Force selection can only rank candidate forces against the point cloud, by magnitude, by age and similar rules. It cannot rank them by nearness to the domain's boundary. Users want to pick the force sets closest to the boundary or furthest from it, the same way the point-cloud rules work today.

The rule switch sends each ForceSelectionRule to a RuleForceSelection helper. ClosestToPtCloud and FurthestToPtCloud receive tempForces, forceSetType, topologicalConfiguration and domain. Any rule the switch does not handle falls to default, which returns an empty list and skips the flip. The comment there warns that the two-force check in GetFinalForceSets reads forcesets[0] without checking the list. So the new rules must have real cases that return non-empty sets. I will add ClosestToBoundary and FurthestToBoundary to the enum and dispatch them to new ClosestBoundary and FurthestBoundary helpers with the same signature. I could sample the boundary into points and reuse the point-cloud helpers. I prefer helpers that measure against the domain boundary itself.

The enum grows, and ProximityToUserSelectedPoint moves down next to ManuallyExplicit. RemapForceSelectionRule turns integers into members with Enum.IsDefined, so the integer of the moved member and of every member from MinMagnitude through IndexExplicit changes. Saved values and plug-in option lists that store those integers probably need a look. Tests should check that each new rule returns the set nearest to or farthest from the boundary and never an empty list. They should also fix the integer-to-rule mapping after the reorder.